The export command's tree of project objects does not work against the host's tree view. The view asks the model for its renderer, root count, roots and node-change event under the host interface's names, and the model does not answer to them. The export dialog's tree, which lists and checks objects for export, should show and update properly.

ExportTTModel keeps an invisible sentinel ExportTTNode as the parent of the real roots. The sentinel is named after the primary project's file name, or "Unknown" when there is no project path. The model offers GetColumnRenderer, its Sentinel node and a Changed event. The host's tree-table view asks for GetRenderer, GetRootCount, GetRoot and NodesChanged, because that is how the host's version of the interface names them. I will add those members as thin forwards: GetRenderer calls GetColumnRenderer, the root calls go through Sentinel.ChildCount and Sentinel.GetChild, and NodesChanged adds and removes its handlers on Changed. Forwarding keeps a single event and a single source of roots, so the two sets of names cannot drift apart.

The ExportTTNode constructor apparently now takes a second argument, probably a parent or backing object. The sentinel has neither, so it gets null. I still need to check that the node code handles null there.

A test should check three things. GetRootCount must equal the sentinel's child count. GetRoot(i) must return the same node as Sentinel.GetChild(i). A handler subscribed through NodesChanged must fire whenever Changed fires, and must stop firing once it is removed.